After saving to the menu and pressing Continue, robbers on the map come back wrong. One that was wounded, for example by a thrown item, reappears at full health. One that had just been knocked down reappears standing. Continuing should restore each robber exactly as it was saved: wounds kept, and fallen ones staying dead. Robbers spawned fresh afterwards should still start at full health, and the player's money should not change.

On Continue, MapManager rebuilds each enemy from cData.enemies. It does this for every saved entry, including ones whose curHP is zero or below, so a robber saved during its 2 s on the ground comes back. EnemyAI.Start then always sets currentHealth to currentMaxHealth after scaling by myData.difficultyMultiplier, so any health the restore wrote before Start is lost. I'll fix both ends. MapManager will skip entries with curHP <= 0 so they are never instantiated. EnemyAI.Start will capture currentHealth before the scaling and keep it if it is positive, falling back to the scaled max otherwise. A freshly spawned enemy probably has currentHealth at 0 when Start runs, so it still opens at full health. I still need to confirm that nothing else sets that field before Start for new spawns. I chose this over passing a "restored" flag because a health above zero is itself the signal. One thing to keep in mind is that saved health is not rescaled, which is correct because it was already scaled when saved.

The test wounds the nearest map robber, kills the next one, then saves to the menu and continues. It checks three things: there is one robber fewer, the robber found at the wounded one's position has the same health and is below max, and money is unchanged. It then spawns a debug enemy outside any MapManager and asserts that this one starts at full health.